The message-box test that presses Escape builds its own X key event by hand: it declares the X11 imports for keysym lookup and event sending, defines the event struct, and loops over press and release inline. Other dialog tests need to send real X input too, including mouse clicks as well as keys, and copying this block into each one is error-prone. Sending a key or a click through the X server should be a one-line call any test can make.

Right now this test class declares XKeysymToKeycode and XSendEvent next to XOpenDisplay, XSetInputFocus and XSync, along with a 192-byte XKeyEvent struct. Inside the drive callback, after reading which control has focus, it fills in a key event for keysym 0xff1b (Escape). It sends type 2 and then type 3 to destination 1, meaning the input focus, using masks 1 and 2, and then calls XSync. All of that is local to one test, and none of it handles button events.

I'll move the X plumbing into DialogDriver, since that is the shared helper the tests already use. An X key event and a button event have the same layout; only the meaning of the keycode field changes, which becomes the button number. So one struct with a field called Detail covers both, and one private sender can handle press and release. Press types are 2 for keys and 4 for buttons. Each release type is the press type plus one, and the event mask is 1 << (type - 2), which gives the same masks 1 and 2 that the key path uses today. XKey sends to the input focus, as the test does now. XClick sends straight to the window, and setting X and Y to 5 gives the click a position inside it. I'm keeping two small public wrappers rather than exposing raw type numbers to callers.

After the move, this file still needs XSync, because the test calls it elsewhere. The two imports and the struct that moved can go. The Escape test should behave exactly as before: the No button still holds focus, and the result is still Cancel.